The serializer methods that write S2C_PlayExpeditionStageFinish and S2C_PlayFinish keep each field value in a local with a meaningless name, such as valueToWrite1 or num through num23. In S2C_PlayFinish there are more than twenty of these, so a reader has to match every numbered local to its field header to know what is being written. I want each local named after the member it holds, so the field-to-number mapping can be read directly. The encoded output must not change at all, because the wire format is a contract with existing peers.

At present each writer follows the same pattern. It reads a member of the message into a local, writes the field header, and writes the value. Fields that are always written use locals named valueToWrite1, valueToWrite2 and so on. Fields that are skipped when zero use num, num2, up to num23 in S2C_PlayFinish. The numbering follows declaration order within each function, not the field numbers: valueToWrite7 holds friendType for field 20, and num6 holds discoveryGroupId for field 17. That makes a mismatch easy to introduce and hard to spot in review.

My fix is to name each local after the member it is read from: playResult, stageId, mapType, clearLevel, friendUid, mileage and so on. Each local is assigned once and used only for its own field, so the rename is purely a readability change. It differs from the DefTimeLimit writer in another file, where one int local is reused for several fields and its new name, type, no longer fits the later values. I am not copying that pattern here. One name per member reads better, and these functions already declare a separate local for every field.

I need to check for name collisions. The list locals rewards and bonusDetail already use member names, so none of the new names should duplicate them. playResult appears in both classes, but the two are separate method scopes, so that is fine. I also have to check that none of the new local names clashes with a parameter of the enclosing method or with another local in the parts of these functions I am not touching. The parameters are probably named S2C_PlayExpeditionStageFinish and S2C_PlayFinish, which differ from every member name, but I should confirm that.

Behaviour must stay exactly the same. Every local keeps its type: int, long or ulong. The ulong fields friendUid and heroDungeonFriendUid still go through WriteUInt64, and the long fields through WriteInt64. The zero checks against (long)0 and (ulong)0 stay the same, so the choice between always writing a field and skipping it when zero is preserved. Fields 1 to 6 and field 20 are still written unconditionally, and the ascending field order, including the gaps, is kept. The comments about varint sign extension and header size describe the encoding, not the names, so they stay accurate.

Related writers and readers in other files are getting the same treatment. The DRATADEX_PlayExpeditionGameStart writer's parameters become obj and writer, and reader loops rename num to fieldNumber. I should also check whether other writers in this class still use num-style locals, so the naming stays consistent.

For a test, I would serialize S2C_PlayFinish and S2C_PlayExpeditionStageFinish instances and compare the bytes with the output from before the rename. The inputs should cover all fields at zero, where only fields 1 to 6 and 20 appear, and every field nonzero. They should also include negative int32 values that take ten bytes, a ulong above long.MaxValue, and null versus empty reward lists. Round-tripping each instance through Read should give back equal values. Any byte difference would mean a local was wired to the wrong field during the rename.